The Revit helper calls are being renamed so that getter-style helpers use one consistent naming style. The curtain profile family lookup still calls the old element-id helper name and will stop compiling. It should follow the new name and behave exactly as it does now.

Right now the curtain profile code looks for an existing Family whose Name equals profile.Describe(), whose FamilyCategory is not null, and whose category id value, read through RevitHelpers.IdValue, equals -2003000L. Only if no such family exists does it call BuildProfileFamily. That reuse is what keeps repeated runs from building the family twice. The helper is getting a Get-prefixed name, in line with the other renames going through the project, so this call has to move to RevitHelpers.GetIdValue. I could leave a forwarding alias under the old name instead. I'd rather not, because two names for one helper is exactly the inconsistency this cleanup removes.

Nothing else in the predicate changes. The null check on FamilyCategory still guards the id read, and the comparison still uses a long literal, which the helper probably exists to support across ElementId representations. Other files replace their old id helper calls in the same way. I still need to search the rest of the project for any remaining uses of the old name. A test should pin down that a second run finds the family made by the first run and reuses it rather than building another.